The barcode renderers call their drawing helper through methods named DeployAspect and ReplaceComponent. These names say nothing about what the methods do, which is draw a filled bar and draw caption text. Readers have to guess. The calls should use names that describe the drawing they perform.

Every barcode drawer in this namespace uses managerEnabled in the same way. DeployAspect takes an x, y, width, height and a colour. It fills the optional background and then each bar or module. ReplaceComponent takes a string, a font, a box, a text measure, a vertical alignment, a text colour and a background colour, and places the caption. In this file the symbols become horizontal bars, yDimension wide and xDimension tall, and originY advances by twice xDimension. Nothing is being deployed or replaced, so the names mislead anyone working out how bars and text reach the page. I am renaming the two methods to DrawBar and DrawText.

This is a rename only. The arguments, their order and the background-null check stay as they are. The manager's own declarations need the same rename, and so does every other barcode class that calls it. The EAN-style drawer uses a ReplaceComponent overload that also takes a horizontal alignment, so that overload has to be renamed too. There is no change in behaviour to test, so existing rendering tests should produce the same output, and the build must compile with no leftover call to the old names.